The presence-control tests compare user warnings against hard-coded, truncated Spanish text with the accents stripped, such as "El usuario que ha abierto sesion no tiene permisos sobr...". These literals no longer match the real, accented messages. The tests should check against the module's actual message text so they pass and stay in sync.

The test that runs Accion_AsociarPerfilPresencia with ID 3 and a session user set expects exactly one warning. That expected warning is written inline as "El usuario que ha abierto sesion no tiene permisos sobr...", an accent-free, ellipsised copy. The module now seems to show its messages properly accented, with labels like "Supervisión" and "Configuración". So a hand-typed copy drifts from the real text. I want the expected value to come from the same source the module uses, Resources.Acciones_Apartado_ElUsuarioQueHaAbiertoSesionNoTienePermisosSobr_Etc, through a using for Modulo_ControlPresencia.Properties.

I could instead re-type the accented string, but that just moves the drift somewhere else. Loosening the check to StartsWith would also weaken the test. Referencing the resource keeps the exact-equality assertion, so the test still confirms that only this one warning appears. The sibling tests for the readers and the configuration need the same change. Where two messages are joined, the expected value should be the two resources separated by one space, which matches how they currently appear in a single string.